The migration startup service's main file no longer matches the migrator code around it. It still calls a migrate step under an old name and records completion through an older mechanism. It opens database-transaction scopes where the sibling parts now time each step, and it reads settings and entity properties by names the source models no longer use. As a result the partial class cannot build together with its other parts. The wanted outcome is that this file follows the same conventions and member names as the rest of the service, so the migration builds and runs end to end again.

StartAsync runs five steps in order: initialize, migrate, load timelines, import statistics, and finalize. Only after all five does it mark the migration as done, through MigrationInfo.SetMigrated(true). The migrate step is called as MigrateAsync, but the partial that orchestrates migration defines it as Migrate. That method now calls MigrateDynamicSettingsAsync, MigrateTagsAsync, MigrateQuickBooksSettingsAsync, ImportStatisticsGroups, ImportActiveTag and ImportTimesheets directly instead of going through runner classes. So the call site here points at nothing and has to become Migrate. I keep the ordering and the rule that completion is recorded only on the success path, which is now MigrationResult.Completed = true. An exception or cancellation still skips it.

InitializeAsync wraps its work in DbTransactions.Begin(ResourceStrings.dar(26626), null). Every sibling step I can see now uses Operation.Time, most of them with ResourceStrings.GetString(...) and the Moves timeline code with a literal string, and those files import the Source.Timing namespace. This file should do the same rather than keep a lone transaction-style scope with a different string accessor. The Logging using goes away and Source.Timing replaces it. The settings read becomes GetDatabaseSettings. The null check after it stays as it is: with no saved settings, no source files are recorded, and StartAsync still runs the remaining steps. The ViewPath write through settingsUpdater keeps its shape and only switches to GetString(26868). The comment about that setting surviving a failed transaction is worth a second look, since the scope is now a timing operation. I don't want to assume what Operation.Time does on failure.

The rest is the small key and predicate helpers, and they have to follow the renamed model properties. The source timeline's id is TimelineId, and its key for schema matching is TypeName. The view timeline's sort field is DisplayOrder. Change uses EntityId. SourceFolder uses FolderId and SourceGroup uses GroupId. A group's parent reference is now FolderId, so IsGroupKnown and GetGroupIdOrder read that nullable instead of ParentId. I could fold the three identical GetChangeOrder variants and the folder variants into one each. That would widen the change, though, and callers elsewhere reference them by name, so I only retarget them.

Several edge cases have to keep working. GetGroupIdOrder still calls .Value on the nullable and throws InvalidOperationException for a group without a folder, so callers must keep filtering through IsGroupKnown first. The comment there still says ParentId and should probably be reworded. MatchesTimeline stays an ordinal string.Equals, where two nulls match. That now depends on TypeName being null in exactly the cases the old key was, which I should check in the model. The timeline-order key still costs one source-database read per timeline, because OrderBy evaluates each key once.

Other parts of the same partial class are changing in the same direction, like the recent-searches, QuickBooks, dynamic-settings, statistics and timesheet steps and the Moves timeline code. Anything else that still reads MigrationInfo.SetMigrated, ReadSettings or the old property names will need the same treatment, and I'll need to search for those before calling this finished.

Tests should pin down a few things. A full successful run sets MigrationResult.Completed, while a cancelled or throwing step leaves it unset. InitializeAsync with null settings does not abort the run. Ordering follows DisplayOrder, EntityId and FolderId. Groups without a folder are filtered rather than crashing GetGroupIdOrder. MatchesTimeline compares against TypeName, including the null-null case.